After a code mod goes into a game folder, the "mine" mods tab says the game must be built again. Once that rebuild finishes, the launcher should reach its done screen, the note should be gone, and the window should accept dropped files again, whether the build succeeds, fails or is stopped.

Today the build work runs in a task that catches cancellation through WorkStopped and failures through WorkFailed, and clears workCts in finally. Nothing in that path turns drops back on or calls FreeWork once the task ends. So after a rebuild the window probably stays closed to dropped files. The test host hides this, because Page.Drop and Page.Raise do nothing, and a test cannot see the drop state at all.

I plan to chain a continuation onto the build task that calls host.Drop(true) and FreeWork(). A continuation runs however the body ends, and it runs after finally has already cleared workCts. I prefer that to repeating the calls in each catch. Page needs a Drops property, starting true, that Drop sets, and a Raised count. The new test copies a stub exefs patch under a mod folder and checks that the "mine" note says "built again". It then sends the rebuild setting, waits for "done", and checks that the note no longer contains that text. Because the continuation may run after the done state is sent, the test spins until Drops is true rather than asserting at once.